Negative calibration offsets read from the grid do not reach the calibration data as the intended signed value. Separately, clearing the zero or full-scale cell still lets the row handler continue as if a value were present. Both should behave correctly.

When the offset cell is packed into `calData`, the code casts the double straight to `uint`. The comment there says a negative offset should come back as a signed value in `SetCalData` through an int cast. A direct double-to-uint conversion of a negative number does not give the two's-complement bit pattern that cast expects; in unchecked C# the result is unspecified. Casting to `int` first and then to `uint` truncates the fraction toward zero and keeps the sign bits, so `SetCalData` recovers the negative value. A test should round-trip values such as -1, -2.7 and a positive offset.

In the row handler, `FormattedValue` for an empty cell is probably an empty string rather than null, so the existing null checks on the zero and full-scale values do not trigger. I'm extending both checks to return on an empty string as well.